Magic values are repeated as literals across the web service. Examples are the 1899 placeholder dates and their parse format, the "0000000" new-object id, "COMPANY", the JSON date formats and the permission codes. The literals drift and are hard to audit. Each value should have one shared definition that is used everywhere, with no change in behaviour.

IsDateSet on a nullable DateTime returns true only when the value is present and differs from two placeholder dates. Both placeholders are parsed with ParseExact using the literal "M/d/yyyy h:m:ss tt" format and the invariant culture: one is 12/30/1899 12:00:00 AM and the other is 12/1/1899 12:00:00 AM. The same sort of literals are copied across the other classes, for example "yyyy-MM-dd HH:mm:ss" for JSON dates, "MMyy" for production dates and "0000000" for new customers and vehicles. If one copy gets edited, the code drifts quietly.

I'm moving the two sentinel dates and their format into the shared Globals class, next to the other constants. IsDateSet then reads them from there. The strings must stay exactly the same, because the format has to keep parsing both dates. A small test should check three things: null gives false, each sentinel gives false, and an ordinary date gives true. The other classes change in the same sweep.